The numbering-template picker has several faults. If a user closes it without choosing, the caller gets back the number and ID left by an earlier call, which can be written into a new document. A failure while building the number can leave a new ID paired with an old number. The automatic template lookup ignores the active company, so one company's template can be used for another. The grid does not carry the operation type, and after a failed save it keeps showing stale rows. Results should be empty when nothing is picked, and data should stay consistent.

The picker keeps its result in two static fields, sono and sonid, shared by every instance and every static opener. NumaraSecVeArttir and the non-advancing opener both set GelenIslem, Gelenmodul and NumaraArttir, then show the dialog, and nothing clears the result first. So a dialog closed with the window button returns whatever the last pick left. The selection handler's catch block is worse: the comment admits sonid may already hold the new ID while sono still holds the old number, so a caller can get an ID and a number that do not belong together.

The fix I want is to set sono to null and sonid to 0 in both openers, just before the dialog is shown, and to clear both again in the catch before the BeginInvoke that closes the form. I could make the fields instance members instead, but the static openers read them after the dialog closes and other code may depend on that. Resetting at each entry point keeps the shape of the class and fixes what callers see: null and 0 mean nothing was chosen. Callers that already check for null should work as they are. Any caller that assumed a non-null string still needs a look, probably at its call sites.

The automatic lookup in the Entity Framework block filters NumaraSablonuDinamik by ModulNo, Islemtipi and KullaniciId only. If one user works in more than one company, FirstOrDefault picks whichever row comes first, which may belong to another company. I'll add a condition on SirketKodu equal to FormMenu.SirketNo. If no template exists for the current company, the existing null return applies, which is the right result rather than falling back to another company's template.

The DataTable built for the grid has ModulAdi, Onek and KullaniciId, but the template's operation type has no column, even though lookups filter on Islemtipi. I'll add an Int32 Islemtipi column next to KullaniciId. I still need to check that listele fills it and that the save loop reads it, since a column with no data would add nothing.

In the save routine each row calls SaveChanges on its own, so when a later row fails the earlier ones are already saved while the grid still shows the pre-error state. After the error message and the reply check I'll call listele so the grid shows what is actually stored. I'll wrap it in its own try/catch, because a reload failure inside error handling should not raise a second exception over the first. The delete handler also creates an Erp_EntitiyEntities without disposing it; putting it in a using statement whose body is the existing id>0 check releases the context when the delete ends.

A test should open each picker, close it without choosing, and expect null and 0 even after an earlier successful pick. It should make number creation throw and check that sonid comes back as 0. It should seed templates with the same module, operation and user under two company codes and check that the lookup returns the active company's template, or null when that company has none. It should also fail a save partway through and check that the grid then shows the rows that were saved.